When a function body spans several lines, the function list picks up calls as if they were declarations. For example, a line like "return Add(a, a);" adds a spurious "Add" entry. Only real declarations should be listed, so the extracted function names stay accurate.

UpdateFunctions runs a Multiline regex in which each line may start with whitespace, an optional access modifier and optional static. Then comes a return type, and the fallback for that type is any identifier. Because of that fallback, an indented statement such as "return Add(a, a);" parses as type "return", name "Add", parameters "(a, a)". One-line bodies escape because the brace comes before the keyword on that line. Multi-line bodies are exposed.

I plan to put a negative lookahead just before the type alternatives. It rejects return, await, else, throw and new when they are followed by whitespace. The whitespace requirement keeps identifiers such as returnValue or newItem valid as types. The other option is to filter names after matching, but that would drop legitimate overloads and still accept the wrong spans. This list is not complete, so other keyword-led statements may still need a look later. The existing test should gain a multi-line function, Twice, that calls Add. It should assert that the names come out in exactly the order Add, Trim2, IsEmpty, Twice.